The row-writing helpers for bulk delete and update carry misleading names. The one that deletes rows is called as though it updates, and the one that only updates existing rows is called as though it upserts. Their doc comments have to warn "despite its name". The names should match what each helper does, so that readers and subclass authors are not misled.

At present, AfterDeleteCommand calls WriteUpdateRows. That helper looks up each source row's key, removes the matching row, and silently skips keys with no match. AfterUpdateCommand calls WriteUpsertRows. That helper only updates rows that already exist and never inserts anything for a missing key. Both doc comments open with "Despite its name", which admits the mismatch. The fix is a plain rename. WriteUpdateRows becomes WriteDeleteRows, and WriteUpsertRows then takes the freed name WriteUpdateRows. Behavior stays the same. I also drop the "Despite its name" wording from both summaries, and I keep the notes about skipped keys and no inserts because those are still useful. I do not add deprecated aliases. Because of the swap, an old WriteUpdateRows alias would now point at a different operation, and that is worse than a compile error.

The order of edits matters, since the name WriteUpdateRows is reused. I rename the delete helper first, then rename the upsert helper, and then update the two call sites in AfterDeleteCommand and AfterUpdateCommand. Both methods are protected internal, so derived classes or other code in the same assembly may call or depend on them. I still need to check the rest of the project for such references. Any caller that used the old WriteUpdateRows would now update instead of delete without a compile error, so those callers need a careful review. Tests should confirm that a delete operation removes the matched rows and skips missing keys. They should also confirm that an update changes only the existing rows and inserts nothing.